When the garage (Hungar scene) opens on a rooted device, the player currently gets no warning. The garage should show a popup whose heading is the localized "root_warning" text. A device that is not rooted should see no popup. Tests need a way to simulate a rooted device.

Today the garage test loads the Hungar scene, checks how the ads cycle, and asserts that no errors came up. Nothing reacts to a rooted device. The other change shows a RootCheckerExample that moves from "Unknown" to "NotRooted" when clicked, so the root check can probably be reused. I'll have the garage consult it on load and open a PopupWindow with the localized "root_warning" heading. To make rooting controllable in tests, I'll read a GAME_ROOTED environment variable. GameTest has to reset it to null in setup so one test's state can't leak into another.

The test should first assert that no PopupWindow exists on a normal load, so the warning can't fire on every device. Then it sets GAME_ROOTED to "1", reloads the scene through StaticController.LoadLevel, runs the engine loop for a couple of seconds, and asserts there is exactly one popup carrying the localized heading. That rules out duplicate popups from a reload. Errors must stay empty.